The chest definition parsing in ChestManager uses meaningless loop variable names like `obj1` and `chests1`. This makes the per-arena nesting hard to follow. The names should say what each level holds, with no change in behaviour.

The loader walks `chests`, one entry per arena, and keeps an `arena` counter. Each entry is cast to `IDictionary`, and the method returns false if the cast fails. The entries of that dictionary are then read as chest-type keys into a `Dictionary<ChestType, ChestDefinition>`. The current names `obj1` and `chests1` hide that structure. `chests1` also reads almost like the outer `chests` collection, which makes it easy to mix up the two levels. I'm renaming them to `arena_data` and `arena_chests` so each name matches the index the outer loop counts. I'm keeping the snake_case style the surrounding code already uses.

This is a pure rename. Every use inside the loop has to move together: the null check, the `Count` passed as the dictionary capacity, and the inner `foreach`. Any missed use would fail to compile, so nothing else in the file has to change. The ProductManager cleanup is the same kind of naming pass. No new test is needed, because existing loading tests should still pass unchanged.